When loading saved game options, a file that fails to deserialize leaves its stream open, because the close only happens on success. Later attempts to open or overwrite that file may then fail. The file should always be released, whether loading works or not.

Right now the load path gets a stream from `container.OpenFile(fileName, FileMode.Open)` and hands it to an `XmlSerializer` for `GameDescription`. It calls `stream.Close()` only after `Deserialize` returns. If the XML is malformed or doesn't match the type, `Deserialize` throws and control jumps to the surrounding `catch (Exception)`. The close is skipped, so the handle on that file stays open inside the `StorageContainer`.

A `using` block is the simplest fix. I could add a `finally`, but that means declaring the stream outside the `try` and null-checking it. The explicit `Close()` can stay inside the block, since disposing an already-closed stream is harmless. Assigning `ScreenManager.Instance.GameDescription` stays on the success path, and it still replaces the whole description rather than merging into it. A test should feed a malformed options file, confirm the catch path runs, and then check the same file can be reopened or rewritten.